The realtime CCD view clamps the loaded sensor threshold to 25 and 100 with hard-coded numbers. The same limits are repeated elsewhere and can drift apart. The clamp should follow the single shared definition of the CCD threshold range that the rest of the application uses.

When a GlobalSettingsResponse arrives in the Tag, this handler clamps Settings.CcdThreshold before assigning it to _numThreshold.Value. Values above 100 become 100, values below 25 become 25, and anything else passes through. The same 25 and 100 also set the control's Minimum and Maximum in the realtime form. Other screens carry their own literals as well, such as the default 80 and various variation and timeout limits. That duplication is the problem: if the accepted range changes in one place, this clamp can end up outside the control's range, and assigning Value would then throw.

I'm replacing both literals with the shared CCD threshold min and max from the protocol defaults. The form that sets Minimum and Maximum will read the same constants, so the clamp and the control range cannot diverge. Behaviour stays the same as long as the constants stay 25 and 100. A test should feed thresholds below, inside and above the range and check the clamped Value at each end.